Several newer account types (AT_KUAIYOU, AT_Oversea, AT_U9, AT_User, AT_YYH, AccountType_9130, AccountType_Elmero_SDK, AccountType_FWL_SDK, AccountType_U8SDk, AccountType_Wan853Sdk, AccountType_Xiuxian, NO_SDK, OVERSEA_SERVERSIDE and WEB) cannot be serialized today. Any message carrying one of them throws on write, and the matching numeric codes are rejected on read. As a result, accounts from these SDKs and platforms cannot be sent or received at all. Each of these types needs a stable wire code, and that code must be the same in every serializer that handles AccountType, so messages round-trip between them.

This serializer maps proto.AccountType to wire integers by hand. On the write side, a long if/else chain compares the value against each known member and calls ProtoWriter.WriteInt32 with its code. Anything unmatched falls through to ProtoWriter.ThrowEnumException. The read side is a switch over the integer that assigns ret, and its default rejects anything it does not list. The highest code handled so far is 45, which maps to ACCOUNT_GOOGLE_ON_FENDARO. None of the fourteen newer members appears on either side, so writing one throws and reading its code fails.

The fix is to extend both sides with one explicit code per member, written in the same style as the existing entries. I'm assigning 47 through 60 in a fixed order: AT_KUAIYOU is 47, then AT_Oversea, AT_U9, AT_User, AT_YYH, AccountType_9130, AccountType_Elmero_SDK, AccountType_FWL_SDK, AccountType_U8SDk, AccountType_Wan853Sdk, AccountType_Xiuxian, NO_SDK, OVERSEA_SERVERSIDE, and WEB is 60. I'm leaving 46 unassigned, so it keeps going to the default on read.

I could make write fall back to a generic cast of the enum value, which would avoid touching this chain again. I'm not doing that, because the default here is deliberately strict: unmapped members throw instead of silently reaching the wire. The explicit table also keeps the wire codes independent of the enum's underlying numbering, which the existing entries already rely on.

The important constraint is consistency across files. Several other serializers carry the same kind of switch, and each needs exactly the same 47–60 assignments on both write and read. The existing code 45 does not name the same member everywhere. Here it is ACCOUNT_GOOGLE_ON_FENDARO, while elsewhere it is ACCOUNT_TYPE_WESING10KSONGCHALLENGE, AccountType_IOS_FB or ACCOUNT_VIVO. Why that differs is unclear, and I'm not touching it. It does mean I can't copy from any single file's existing tail, so I'll check each serializer against the same list. I also need to look at any remaining serializers of this shape that still need the entries.

Tests should round-trip each of the fourteen members through this serializer and assert the exact integer written, 47 through 60, so a reordering gets caught. They should also check that reading each of those codes yields the right member. Code 46 and any value above 60 should still be rejected on read. An AccountType member with no entry should still throw on write. A cross-serializer test would help too: write with one serializer and read with another for each new member, to confirm the codes agree.